The phrase-type enumeration is moving to Japanese member names that match the phrase classes they describe, such as 序数詞句 and 空白字句. The expression emitter still refers to the old English names (Blank, BinPlus, BinMulti2, BitShiftL2 and so on), so it will not build against the renamed enum. Update this emitter to the new names so it builds again and generates exactly the same IL as before for every arithmetic, bitwise, shift and power operator, and for the blank fallback. Script behaviour must not change.

When there is no phrase, the emitter falls back to the blank phrase type and looks up a handler in expressionSteps. The binary-operator routine then dispatches on the operator's PhraseTypes value. Plus and minus return the result of EmitArithmetic directly. Multiply, with either spelling, and divide fall through to the shared return. Mod and rest have per-type handling, and decimal is treated specially there. Pow converts both operands to double and calls Math.Pow. Or and and each come in two variants and return early. Xor and the two shift directions, the shifts each with two spellings, require primitive, non-decimal operands. Every one of these comparisons names an English enum member.

Those members are being renamed to Japanese identifiers. The same migration reaches other parts of the compiler: ordinal unwrapping now checks 序数詞句, nil comparison checks 無字句, and the prefix operators switch on 減算演算子, 加算演算子, 波字句 and 否定論理演算子. This file has to follow or the build breaks. I am replacing names only. Adding aliases or keeping the English names alongside the new ones would be another option, but it would leave two vocabularies in the enum and defeat the point of the rename.

The risky part is the mapping, because several old members had near-twin partners. Blank becomes 空白字句. BinPlus and BinMinus become 加算演算子 and 減算演算子. BinMulti becomes 乗算演算子 and BinMulti2 becomes バツ字句, which is probably the × sign. BinDiv becomes 除算演算子. BinMod becomes 除余算演算子 and BinRest becomes 剰余算演算子. These two names differ by a single character and have different bodies: the mod branch does integer-specific work with a cast to long, and the rest branch emits Rem. Swapping them would still compile and would quietly change results for negative operands, so I need to confirm the pairing against the enum's declaration. BinPow becomes 冪乗算演算子. BinOr and BitOr become 論理和演算子 and 論理和字句, and BinAnd and BitAnd become 論理積演算子 and 論理積字句. BitXor becomes 排他的論理和演算子. The shift pairs become 左シフト演算子 with 左シフト演算子句, and 右シフト演算子 with 右シフト演算子句.

The prefix code elsewhere now uses 減算演算子 and 加算演算子 for negation and unary plus, the same members this routine uses for binary minus and plus. That is probably intended, since one token is shared between the two roles. The two call sites are separate, so sharing a member should not cause a collision, but the context that routes a phrase into prefix handling versus binary handling still needs a look. The same applies to reusing ParameteredType in places that previously checked TypeExpression and CallFunctionStyle: I should confirm that the enum really has one member for both. None of the branch bodies change, so which operators return early and which fall through stays exactly as it is.

Any remaining English references elsewhere in the project will surface as compile errors, and I will fix those the same way. Switch statements and dictionary keys such as the expressionSteps table also need checking, because their keys may still use the old names.

Tests should pin the semantics, not just the build. For each operator I want a script that evaluates to a known value. That should include both multiply spellings, both or and both and variants on booleans and integers, both spellings of each shift, xor on ints, and pow on integers giving a double result. Mod and rest should be run on negative int, long and decimal operands so that a swapped mapping would show up. Finally, an empty expression should still reach the blank handler.